The background-scan test currently waits for the ListServerStatusWorkers by sleeping in a loop and checking RunningWorkersCount. That doesn't match how the program works: in the program, the workers report back to the UI thread. The test should run the scan the same way, with worker reports delivered to the test thread, so it exercises the real completion path and doesn't depend on blind sleeps.

Right now the test creates ListServerStatusWorkers, adds a worker for "90000", "90004" and "90006", then sleeps 100 ms at a time, up to 300 times, until RunningWorkersCount reaches zero. No synchronization context is installed on the test thread. So if the workers post their progress or completion through SynchronizationContext, those callbacks probably go to the thread pool, or nowhere useful, rather than to a UI-like thread. The sleep loop also gives up silently when it runs out of iterations, and the later LinkStatus assertions then fail without making the real cause clear.

I'll install the FormTests.PostedToThisThread context, which probably queues posted work for the current thread. Then I'll replace the sleep loop with FormTests.PumpUntil, which runs the queued callbacks until RunningWorkersCount is zero, and assert its result so a timeout fails in its own right. I'm reusing the helpers from FormTests rather than writing new ones. The original context must be restored in a finally block so later tests on this thread aren't affected. The existing assertions that check the 0x333/0x334 link statuses stay where they are.